When the timestamp path is set to a bare file name with no folder, the plugin's first run fails while trying to create the containing folder, so the starting timestamp file of 0 is never written. A bare file name should work and put the file in the current directory.

On first run, when there is no timestamp file yet, the code sets timestampTmp to 0L and calls Directory.CreateDirectory on Path.GetDirectoryName(timestampPath). Then it saves the 0 with SaveTimestamp. For a bare file name, GetDirectoryName returns an empty string, and Directory.CreateDirectory rejects an empty path with an exception. So the first run fails before the file exists. It is probably the same for a root path, where GetDirectoryName returns null.

I keep the lookup of the folder but store it in a local, and create the folder only when it is neither null nor empty. A bare name then writes the file in the working directory. I prefer this over falling back to a default folder, because it respects the path exactly as the user configured it. Creating a folder that already exists is harmless, so paths with folders behave as before. A test should start with no existing file and run once with a bare file name and once with a nested folder, then check that the file holds 0 in both cases.